In the Renvidex discovery module, the method that builds a `DeviceInformation` from a device's reported data reads the per-device section of `DeviceInfo` through a local named as if it were the system section. The same method also reads the real system section (`deviceInfo.MySystemInfo`) a few lines away. Anyone reading or changing this mapping can easily mix up which source feeds firmware version, serial number, model name and the `device.*` status values. Please make the naming match the data so the mapping reads correctly. The reported output must not change.

`MapToDeviceInformation` starts by pulling `deviceInfo.MyDeviceInfo` into a local called `mySystemInfo`. It then uses that local for the firmware version string (the four FW revision fields), for the unique ID (the serial number, or a hashed `RENVIDEX-` fallback built from the address), and for the four `device.*` status entries: state, isProtected, isSleeping and locateMode. It also feeds the debug log line, the cache key, and the `DeviceType`, `ModelNumber` and `SerialNumber` fields of the returned object. In the middle of all that, the `system.hasSurface` and `system.hasMosaicFile` entries read `deviceInfo.MySystemInfo` directly. So the method has a local called "system info" that actually holds device info, right next to real system info. That is the whole problem.

The fix is to rename the local to `myDeviceInfo` so its name matches the property it comes from, and update every use inside the method. I considered renaming to something neutral, or dropping the local and writing `deviceInfo.MyDeviceInfo` at each use. Repeating the full path at each use would make the firmware interpolation and the status lines longer and noisier. A name that mirrors the source property also makes the contrast with `deviceInfo.MySystemInfo` obvious at a glance. Pulling the system section into its own local isn't needed for this; those two reads stay as they are.

This is a pure rename inside one method, so behavior must be identical. Every value, key string, format and fallback stays the same. The firmware string keeps its dotted four-part form. The unique ID still prefers a non-empty serial number and otherwise uses the hashed address. The cache key still prefers the serial and otherwise uses `uniqueId`. The status keys keep their `device.` prefix and lower-invariant boolean text. The main risk is a missed reference. The old name would then no longer compile, so the compiler catches any leftover. I need to be sure no other local or parameter in the method already uses `myDeviceInfo`, which would cause shadowing or a clash. As far as I can tell the method only has `deviceAddress`, `deviceInfo`, `timestamp`, `firmwareVersion`, `uniqueId`, `cacheKey`, and the dictionaries.

Nothing outside the method should need changes. The local is private to `MapToDeviceInformation`, and no public surface changes. I'll still search the file for other methods that copy the same pattern, since similar helpers may have the same naming mix-up. If they do, they deserve the same treatment in a follow-up rather than being folded in silently. The cache-clearing block and its comment are unrelated to naming, and I'm not touching that logic here.

For tests, the useful thing to pin down is that each output field comes from the right section. I would build a `DeviceInfo` whose `MyDeviceInfo` and `MySystemInfo` hold clearly different values. Then I'd assert that the firmware version, serial number, model name and `device.*` status values come from `MyDeviceInfo`. The `system.*` values should come from `MySystemInfo`. A second case with an empty serial number should check that `UniqueId` falls back to the `RENVIDEX-` form. The hostname still resolves through the network info chain.

Existing tests covering discovery output should pass unchanged. If any of them fail, that means I've altered behavior by mistake and need to look again before going further.